Many XML doc comments in the DevExpress.Docs.Pdf.Internal code begin with a stray "✅" marker, ComboBoxWidget's among them. This marker leaks into IntelliSense and generated API documentation. The summaries should read as plain descriptive text.

Right now the summary on ComboBoxWidget and those on its Editable and ValueFormat properties all start with "✅ ". Across the internal namespace, WordData, WordSegmentData, SymbolInfo, PageTextScannerCache, CheckBoxWidget and FormattedContentIterator share the same prefix, which probably marked comments that had been reviewed. The emoji becomes part of the XML documentation text, so every tooltip and doc page shows it. I'll delete only the marker and its following space and keep the wording. I'm not rewriting the comments. That would mix content edits into a mechanical cleanup.

Nothing changes at runtime. Members, attributes and the constructor stay the same. The edit needs to cover returns tags as well, like the one on FormattedContentIterator.Next, not just summaries. Unit tests don't really apply here. A simple check is to search the sources for the checkmark character after the edit and confirm none remain in doc comments, including in files I haven't opened yet.